The Persian calendar's weekday is off by one against .NET's DayOfWeek. PersianDateDetail yields a Saturday-first 0..6 value, but GetDayOfWeek casts it straight to DayOfWeek, so it reports the wrong day. Weekday names and week-of-year results come out wrong too. Weekdays should match DayOfWeek everywhere.

Right now the splitter floors the OA date, adds 422504 to get entry, and computes DOW as (entry + 2) % 7. That gives 0 for Saturday through 6 for Friday. The comment next to it already says GetDayOfWeek casts this value directly, so the cast is off by one day. I could shift the value inside GetDayOfWeek, but then the detail API and the DayOfWeek view would still disagree. It is cleaner to make the core value DayOfWeek-numbered by using (entry + 1) % 7, and to have Saturday-first code convert on its own. When entry is not positive, all outputs stay 0 as before.

The change touches more than this file. The PersianDate helpers that call WeekDayName(W + 1) and MonthFirstDay need a conversion to 1 = Saturday … 7 = Friday. The day-name arrays in the format provider must be reordered to start at Sunday. Those consumers probably should get a look for any other use of the old numbering. The tests should check three things: w equals (int)day.DayOfWeek across a span of days, GetDayOfWeek matches DateTime.DayOfWeek, and week-of-year comes out right with Saturday as the first day.